The VoiceSearch test suite declares its own P/Invoke bindings to MicLibX64.dll and calls them directly. The mic-boost test creates a fresh native instance instead of using the one the form already owns. As a result the test checks a different object from the one the application changes, and the test's copies of the native signatures can drift from the program's own. The tests should exercise the application's native mic object and the application's existing imports. That way they verify the real behaviour and only one set of bindings needs to be kept correct.

Right now the tests carry private DllImport declarations for CreateInstance, GetMicBoost and SetMicBoost against MicLibX64.dll. The volume/boost test calls CreateInstance to get a brand-new native pointer, sets its boost to 3.0, then disposes and recreates the form. Whatever the form does to its own native object on construction or disposal, the test's separate instance is not the one being reset. Boost() reads from whatever pointer it is given through the test's own GetMicBoost copy, so it has the same duplication problem.

I'd rather not hand-sync a second copy of the extern signatures, so I'll call the program's imports through reflection. VoiceSearch probably declares GetMicBoost and SetMicBoost as private static externs; I need to check the exact names and that they are static and non-public. I'll fetch the form's own pointer from its m_pNativeObject field with the existing Get<T> helper. A small MicLib helper can invoke a named method with BindingFlags.Static | NonPublic and return the argument array. That return matters for the ref float parameter: MethodInfo.Invoke writes by-ref results back into the array, so Boost reads element 1. The initial value has to be boxed as 0f and not 0, otherwise the argument type won't match float. With this in place the System.Runtime.InteropServices using is no longer needed.

The test should show that after the form is disposed and reconstructed, the capture volume comes back to 1.0. It should also show that the boost read through the form's own native object reflects the reset, not a stale separate instance.